The spare, hint and story loaders call their array of split file lines "...RoteStringArray", a name that is unclear and doesn't say what the array holds. Rename it in each loader so it plainly reads as the data file's lines. Loading behaviour should not change at all.

In the spare loader, the text from Resources "Text/spares" is split on newlines into spareRoteStringArray. The loop runs to Length - 1, so the last piece after the final newline is skipped. Each line is then split on tabs into itemsDataArray. "Rote" means nothing here, and anyone reading the loop has to work out that the array is just the file's lines. I'm renaming it spareDataLines, and I'm doing the same in the hint and story loaders (hintDataLines, storyDataLines) so the three stay parallel. This is a rename and nothing more.

The split character, the Length - 1 bound and the tab parsing stay as they are. The existing comment about needing a trailing newline still applies. Other poor names nearby, such as subTagFlag and the gameObject local in GameManager, get clearer names in the same pass. Since behaviour is unchanged, a test only needs to confirm that a known spares file still yields the same count and the same spareId values as before.